Security sheets (field-level security, object access and tab visibility) can be downloaded for chosen profiles and permission sets, but edits made on them cannot be sent back to Salesforce through the update dialog the way rule, list view, flow, field and picklist sheets can. Users want to change those sheets and upload them. Each row should update the matching entry of the profile or permission set named in its "type" and "name" columns. A profile and a permission set that share a name must stay separate. Tab visibilities should work for permission sets too, even though those use different setting names.

Today UpdateValidationRulesDialog builds a component name for each row in ComponentNameOf. Picklists get their own cases, and everything else falls to the default of "object.name". It then reads every collected name as one metadata type, ComponentType, and rejects duplicate names unless the sheet is a picklist. Security sheets, whose TypeName is "Profile", would therefore be keyed by object and name. That is meaningless for them. Every row for one profile would also trip the duplicate warning, and only Profile would ever be read, never PermissionSet.

I am adding an IsSecurity flag and keying security rows as "type:name" in ComponentNameOf. The type goes into the key because the sheet can hold a profile and a permission set with the same name. Security sheets skip the duplicate check, since many rows belong to one owner, as they already do for picklists. When reading, I group the keys by the part before the first colon and strip that prefix, so ReadMetadata gets one list per type. Matching the results needs the same key, so existing metadata is grouped by md.GetType().Name plus fullName. This assumes the sheet's "type" column holds the class names Profile and PermissionSet; I still need to check that against the download dialog. Like picklists, a profile or permission set missing from Salesforce becomes an error rather than something created from the sheet.

The picklist path already has the logic I need. ApplyPicklistRows finds or creates an element of an array property by "fullName" and copies the non-key cells into it. Rather than duplicate that, I am generalising it into ApplyRows. It takes the holder, the property, the key property name, and rows already paired with their key value. Picklists pass "fullName". ApplySecurityRows picks fieldPermissions keyed by "object.field", objectPermissions keyed by object, or tabVisibilities or tabSettings keyed by tab, depending on whether metadataInfo is the FLS sheet, the OAS sheet, or the tab one. I moved the cell-trimming helper out to CellText so both methods share it.

Permission sets store tab settings as Visible, Available and None, while the sheet shows the profile names DefaultOn, DefaultOff and Hidden. For permission set rows on the tab sheet, I translate the visibility cell before applying. Values that are not in the table are left as they are.

There is one behaviour difference to settle. Before, a name with no existing element always added a new element and counted as a change. That is right for picklist values, where the name alone is the value. For security entries, though, an empty or all-default row should not add a bare permission entry. So ApplyRows gains an addEmpty switch: a new element is added only when it is flagged that way or when one of its cells actually set something. Picklists pass true, which keeps their old behaviour, and security passes false. A row with an empty key is still skipped. On the FLS sheet, a missing field cell gives no key.

Tests should download a security sheet for both a profile and a permission set, possibly with the same name, edit rows, and upload the sheet. They should then check that each owner received only its own change. On the FLS sheet that means the field permission under Project__c. For tab visibility on a permission set, the test should check that DefaultOn arrives as Visible. Because rows must be located by owner type and name together, the test helper RowOf needs a second header and value. DownloadSecurity should take several owners and return the worksheet so it can be edited and uploaded. Picklist value uploads should keep passing unchanged.